The server-process startup code has some small noise: a variable is declared as null and then assigned on the next line, and a call uses the fully qualified System.IO.Path even though Path is used unqualified nearby. This should be tidied with no change in behaviour, so the code reads more clearly and is easier to review.

In the JalleVoProcess constructor, actualServerLocation is declared as null and then immediately set to Path.Combine("JalleVo", "JalleVo.exe"). I can fold that into one initialized declaration. The comment explaining that the relative path is resolved against the working directory stays right above it. Further down, Environment.CurrentDirectory is set from System.IO.Path.GetDirectoryName(assembly.Location), while the constructor already calls Path.Combine without qualification, so the short Path name already resolves. Neither edit changes what runs.

I'm doing the same kind of cleanup in related files: a handshake loop condition that tests !succeeded twice, a String.Format call with no arguments, and output and error handlers that check storeAllOutput twice. I am leaving the side effect of changing the host's working directory alone, since its comment already documents it. Tests need no new cases. Existing startup behaviour, meaning how the executable path is resolved with and without serverExecutablePath, should stay the same.